The creature movement code that retries a blocked move along fewer axes uses meaningless numbered locals such as info2 and info3. The same name info2 is reused for different fallbacks: dropping x, dropping z, or moving only along z. This makes the collision-fallback logic hard to follow and easy to break when edited. I want each fallback's result to have a name that says which axes it tried, with behaviour exactly as it is now. This matches a similar cleanup of numbered locals going on elsewhere in the project, such as in the menu code.

In Creature's movement, when Dungeon.instance.TryMoveCreatureAt reports a hit, the code retries with reduced movement vectors. In one branch it first retries without x, storing the result in info2. If that also hits, it tries y only into info3 and, if that hits too, sets onlyMovingUpDown. In another branch it retries without z into info2. Then, if x and y are zero or onlyMovingUpDown is set, it tries z alone into another info2. Each retry that hits and finds a creature replaces info, but only when info has no creature yet. The numbered names say nothing about which axes were tried, and because info2 means different things in different blocks, a reader has to track scope to know which one is which.

My plan is a pure rename that keeps the block structure: withoutXInfo, onlyYInfo, withoutZInfo and onlyZInfo. Each name states the reduced vector it checks, so the precedence rule about keeping the first creature hit reads directly. I could merge the retries into a helper that loops over axis masks, but that would change the ordering and the early-exit structure in ways that are easy to get subtly wrong. Renaming gives the clarity without that risk. The other file in this cleanup does the same kind of renaming for game2, i2, i3, game5 and info4.

Nothing else has to change. The new names are scoped to their own blocks, and none of them should clash with anything declared in the enclosing scope, which still needs a quick look. No behaviour changes, so a test only needs to confirm that blocked movement still falls back the same way. In particular, when a creature is hit on a later retry and the first hit was a wall, info should take that creature, and onlyMovingUpDown should still be set on the same paths.